The linked accounts screen in app settings does not do its job. Its list of linked accounts is never filled in when the screen opens, so the user has nothing to pick from. Picking an account cannot be read back afterwards, so the caller cannot get the chosen account as the screen's result. The screen should list the user's linked accounts when it opens. Choosing one should record it, hand it back as the result, and close the screen. Only then can the user move to another linked client account.

Today the view model reads the user once in its constructor through userRepository.Get(), while the rest of the linked-accounts flow, such as SetNewCredentialsAction, uses GetUser(). I'll switch to GetUser() to match. Nothing I can point to fills LinkedAccounts, so the list stays empty. I'll override Initialize: call base first, then run _prepareLinkedAccountsAction with ExecuteGuarded and store the result as a list. This uses the view model's normal lifecycle step rather than the constructor, which would block on async work. I still need to check what ExecuteGuarded returns when the guard catches a failure. If it can return null, ToList would throw.

SelectedLinkedAccount is setter-only. That fits its command-like use, but the interface is moving to IMvxViewModelResult<ILinkedAccountPO>, and the result probably has to be readable from the view model. So I'll give it a getter backed by _selectedLinkedAccount. The setter forwards to SetSelectedAccountAndClose, which I'll define in this class to store the account and then execute _closeLinkedAccountsCommand. It stores first so the value is in place before the close runs. PrepareUrl and its cached promotions URL have no part in this screen's job. I'll fence them behind a PROMOTIONS_URL symbol rather than delete them. Tests should check that Initialize fills LinkedAccounts from the action's output. They should also check that setting SelectedLinkedAccount makes it readable through the getter and runs the close command exactly once.